`RemoveAllNamespaces` should give clean, namespace-free output even when a leaf element declares namespaces itself. For a root with a default namespace, a prefixed namespace and a prefixed attribute, the result should have no xmlns declarations and only plain attribute names, keeping the value and text.

The existing theory `RemoveAllNamespaces_LeafKeepsValueAndAttributes_ParentOnlyChildren` covers two rules. A leaf element keeps its text and attributes, as in `<r id="1">t</r>`. A parent keeps only its rebuilt children and loses its own attributes. Neither case has any namespace in it, so nothing checks what happens to a leaf's attributes when some of them are `xmlns` declarations or carry a prefix. If the leaf path copies attributes as they are, the `xmlns` and `xmlns:p` declarations and the namespaced `p:k` probably survive, or serialising tries to bring the namespace back. Either way the output would not be namespace-free.

Fixing only the element name is not enough. The leaf branch also has to drop attributes for which `IsNamespaceDeclaration` is true, and rebuild the rest from `Name.LocalName` so the value is kept under a plain name. One edge case needs a look later: two prefixed attributes sharing a local name would collide once the prefix is stripped. I'll add an inline case using `<r xmlns='urn:r' xmlns:p='urn:p' p:k='v'>t</r>` and expect exactly `<r k="v">t</r>`. That pins three things at once: the default namespace is gone from the element, both declarations are dropped, and the prefixed attribute keeps its value under its local name.